The recharge order screens ("Meus Pedidos" and "Extrato de Recargas") never update in place. If an order is paid while the list is open, pulling the list down shows nothing new, and the user has to leave through the menu and come back to see it as "Efetivado". Pulling the list down should reload it and show the current status, so users can tell their payment went through without leaving the page.

The existing recharge-history test pays a charge with `MarcarCobrancaPaga` and then can only see "Efetivado" after going back through the menu, into "Recarga de Cartão", and opening "Extrato de Recargas" again. That suggests the orders are fetched only when the page is first opened, and a pull-down gesture either does nothing or does not re-run the load. The fix probably belongs in the view model's refresh handling for these order lists. Pulling down should reload from the store and end the refreshing state whether or not the reload succeeds. Reusing the page's normal load path is better than pushing a fresh page, which would only repeat the menu detour. The empty message "Não há pedidos." should be replaced once a paid order arrives.

I will change the existing test so it pulls the page down instead of taking the menu detour. I will also add a test, C8, that opens "Meus Pedidos", marks the charge paid through the store, pulls the list, and asserts that a label "Efetivado" appears. The Tickets list in another area gets a similar pull-to-refresh check, so it probably needs the same handling.